The trainer mod does not build. FlightRuntime and a number of other types (HUD records, model enums, telemetry records, PathHull) are each declared in full in more than one source file, so the compiler sees the same types and members twice. Each type and member should end up defined exactly once, so the project compiles again. The behaviour of the capture session, the HUD and the path model must not change. No member that exists in only one copy may be lost.

Right now FlightRuntime is declared as a plain sealed class in two separate files, and each file carries overlapping members. Both have the Gym constant, DetachTrainer, Release, BeginFrame and FixedUpdate. Both also have FindLocalController, Publish and StopTrainer, plus the fields and properties. A type declared twice without partial is a duplicate-type error. Making it partial alone would still leave duplicate members. Each file also holds pieces the other probably lacks, such as supportVrBody and supportJoint, TryOpenTrainer, IsCurrent and ReleaseTelemetry. So I can't just delete one file.

My plan is to mark FlightRuntime partial in both files. For every member that appears in both, I pick one live copy and fence the other behind a preprocessor symbol the build never defines. Each fence gets a short comment naming the file that holds the live copy. In this file I keep Gym, BeginFrame, IsCurrent and the segment helper, and fence DetachTrainer, Release, FixedUpdate, FindLocalController, Publish and StopTrainer. The other file does the reverse for the fields, the properties, AttachTrainer and BeginFrame. The same treatment applies to the other duplicated types, such as ModifierKind, HudStructureFrame, FlightHudFrame, the FlightHudView widget records, HeldStructureStyle and the PathHull constructor. Fencing rather than deleting keeps the change mechanical and easy to review.

The main risk is that two "copies" are not actually identical. Before fencing one, I need to check that the live copy has the same logic: the guard that makes Release a no-op on stale calls, and FixedUpdate setting pendingStop instead of stopping directly. The symbol must also stay undefined in every build configuration. The test is that the project compiles cleanly. Attaching, detaching and stopping the trainer should still release exactly once, and a FixedUpdate error should still surface through the next BeginFrame.